The command handlers get the project controller through a command-manager accessor named `A()`. That name says nothing about what it returns, so every handler that reads the current context is hard to follow. The call sites across the command classes should read as getting the context, with no change in behaviour.

In this file, `HasTableFilters` fetches the `ProjectController` from `GetCommandManager().A()`. It enables the command only when `GetGridDataViewForType9()?.GetTables().Count > 0`, which is false when the view is null. `DisableAllTableFilters` casts that same view to `TableSelectionControllerBase` and calls `RefreshViewState(false)` behind a null-conditional. The only problem is the accessor's unclear name. I'm renaming it to `GetContext()` rather than wrapping it, so there's one clear way to reach the controller and no alias is left behind.

This is a pure rename. The enable rule, the cast, and the false argument all stay as they are. Every caller has to move together, and that includes the table-clearing commands, the filter-clearing command that passes true, and the script and drawing-visibility handlers. The command-manager declaration also needs the new name, so I still need to check it. A compile plus the existing behaviour is enough to confirm the change. A test should pin that the command stays disabled with no grid view and with zero tables.